Callers of clsImpPedidoDos.ImprimePedido cannot tell whether a ticket was actually printed. When the named print model has no files set up, nothing is written and nothing signals it, so a kitchen order can silently go missing. ImprimePedido should answer True when a ticket is produced and False when the model prints nothing, so the calling code can react.

ImprimePedido is a function in clsImpPedidoDos, but on the success path it probably never sets its return value, so callers get the default False whether or not anything reached the printer. The tests only check the side effects: the Cozinha.prn file, the absence of messages in d.Mensagens, and the StatusLinPM update. I plan to set ImprimePedido = True at the end of the branch that has finished writing the ticket, right after the message box that confirms sending. The path where the model has no files then keeps the default False. This fits the existing control flow, and I avoid adding a separate status property or raising an error, so callers that ignore the result keep working.

In ImpressaoTests, the existing cancel call for "COZINHA" with code 1 on Mesa M05 should now assert True. I also add a case for a model name with no files, "NENHUM". Before that call I delete Cozinha.prn, then assert that the call returns False and that no *.prn file exists in Amb.Pasta. Deleting the file first is what makes this check mean something: the earlier call left Cozinha.prn behind, so without the delete the check would fail for the wrong reason. I should still look at whether other exit paths in the method, such as error handlers, should return True.